Cube login does not pick up the username and password when they are posted as form fields rather than appended to the URL. Separately, listing reports fails when no startup report is set. Logging into a cube and browsing reports should both work in these cases.

CubeLogin reads connstr, username and password all from Request.QueryString, then stores the password against the connection opened from connstr. The caller probably sends the credentials in the POST body, so they arrive as null and the wrong values get stored. I will read username and password from Request.Form. The connection string stays in the query string because it only identifies the published connection. Any client that still puts the credentials in the URL will need to change to posting them, and that still needs a look. A test should post the credentials as form fields and check that SetStoredPassword receives them.

In the report-listing writer, rep.Path.ToLower() is compared with startupreport.ToLower(). When startupreport is null, that call throws, so the listing breaks. I will check for null before comparing. When it is null, no report gets the isstartup attribute and the rest of the output is unchanged. A test should list reports with no startup report set and expect no exception and no isstartup attribute.